The HCM 6th bicycle view model finds its signalized node through the global graphics network manager and not through the core model it already holds. The property forms should stop depending on that graphics-layer node lookup so they work straight from the project's core network.

Right now `SignalizedNode` indexes `NetManagerHelper.gNetManager.mNodes` by `Node.mNodeId` and casts the result to `TSignalized`. That pulls in a graphics-layer node type only to reach a signal the view model already references through `Node`. It also relies on the global manager being kept in step with the active network. The sibling HCM 2010 and HCM 6th bicycle and pedestrian forms are moving to `viewModel.Node is CoreSignal` and `NetNode(...).GetApproach(...)` in the same pass, so this property should follow the same pattern.

I'll change the property type to `CoreSignal` and return `Node as CoreSignal`. That still gives null for non-signalized nodes, as the old `as TSignalized` did. If `Node` is unset, the property now returns null where the old `Node.mNodeId` access would probably have thrown. I'll drop the unused Form.HCM6th resources import and add the V12 Core namespace. Any caller that used `TSignalized` members such as `mCoreNode` or `GetLink` on `SignalizedNode` needs a look. A test should confirm the property returns the node for a signal and null for an unsignalized intersection.